The camera-turn check, where a key turns the camera and its paired key turns it back, is copied out by hand in the Starpool, Starbowl and Starshooter tests. The copies have already drifted apart. I want one shared check so every scene tests camera turning the same way.

Today the Starpool and Starbowl tests each loop over key pairs (Y/H, G/J, T/U). For each pair the loop records the rotation, presses the turn key, asserts the rotation changed, presses the back key, and checks w is restored within 1e-5. Starshooter has its own variant. It compares x+y sums, checks only y within 1e-4, and also asserts inside the loop that the sight's rotation matches the camera. I'll move the common loop into the SceneTest base as a params helper that takes the camera Transform and the pairs. Starpool and Starbowl's stricter whole-quaternion inequality and w check then become shared. Its sight-follows-camera assertion is scene-specific, so it stays in that test after a further J press rather than going into the helper.

In the same base class, the Text(name) helper and the UnityEngine.UI using probably have no callers left. They need a check across the test files before I delete them. A full test run should confirm each scene still passes under the stricter checks.